The multi-engine icon render object component exposes each engine's icon render objects only as `dynamic`. The new multi-engine reel engine needs a typed, per-engine-index list of icon render objects when it builds each engine. Without one, callers lose compile-time checking and index access.

Today `MultiEngineIconRenderObjectComponent.IconRenderObjects` is declared `dynamic`. Everything reading it resolves at runtime, so a wrong member or a wrong element type only fails when a machine runs. The reel engine component is now being written out properly. It builds one reel engine per engine index from that engine's reel config, icon enumerator, render objects and icon model. It needs to index render objects by engine, just as the icon enumerator component now exposes `IconEnumerators` as `IReadOnlyList<IIconEnumerator>`.

I'll type the property as `IReadOnlyList<IReelsIconsObject>`, keep it virtual with a setter, and document that it is indexed by engine index. This matches the comparer-factory dictionary beside it and the typed `IconEnumerators`. A read-only list fits because consumers only index into it, and machines that override the property must now return this type.

I still need to check every reader of `IconRenderObjects`, and any overrides that used it dynamically, so they compile against the new type. A test should confirm that the reel engine picks up the render object for each engine index. It should also cover an engine count larger than the list length.